The in-game Menu button opens the main menu, but the level keeps running underneath it: the spider still walks on held keys. Opening the menu mid-level should pause play, and Resume should restore the HUD and carry on from where play stopped.

Today the HUD prefab wires the menu button straight to the UI master with a "ShowMainMenu" message. That only brings up the menu. Nothing pauses the game or switches the HUD state, so the level keeps simulating behind the menu. I want the button to target the in-game HUD itself. A new OpenMainMenu there sets HUDState.HUD_MainMenu and calls SetGamePaused(true) with the level's current game mode as the holder. I use the game mode rather than the HUD as the holder because GameMode.RestartCurrentLevel is said to release the pause. The game mode therefore has to own it, or a restart from the menu would leave the game stuck paused.

MainMenuManager's dismiss path needs a matching release. When the scene is a GAME_LEVEL, it unpauses with the same game mode, calls ReturnToPreviousState, and calls NotifyMainMenuFinished. From the front-end scene it stays as it is. A test should open the menu in a level and assert that the game is paused and no play mode is active. It should also check that a held D leaves the spider in place. After clicking Resume it should check that play mode returns and that the spider moves again.